When the server answers with an HTTP status that is not a success, most of the REST calls (login, reload user data, profile and juggle updates, friends list, signup, friend search and requests, battles) hand back nothing at all instead of an error result. The screens that call them then fail on a missing object rather than showing "Internal Error!". Every call should return a result of its own reply type carrying resCode 400 and that message whenever the request fails this way. Only `AccettaRifiutaAmicizia`, which returns the plain base reply, already behaves correctly.

Each service method starts by setting up a fallback reply through `genericError()`. The fallback is meant to be kept when the HTTP status is not a success. Today that helper always builds a plain `out_DM` with resCode 400 and resMess "Internal Error!". The methods that return a derived reply type, such as `login_out_DM`, `Update_User_out_DM`, `Battles_out_DM` and `Cerca_friends_out_DM`, then apply `as` to convert it. An object built as the base class is never an instance of a subclass, so `as` quietly yields null every time. The fallback is therefore null from the first line of each of these methods. Only `AccettaRifiutaAmicizia` gets a real object, because it returns `out_DM` directly.

As a result, on a failed status these methods probably return null. Any caller that reads `resCode` on the reply would then fault instead of reporting the error. The successful path probably replaces `out_data` with the deserialized body, which is why the problem only shows when the server fails.

The helper itself has to build the right type. I'll make it generic with a type parameter constrained to `out_DM` and `new()`. It creates a `T`, fills in the same two fields, and each call site names its reply type in the call, for example `genericError<login_out_DM>()`.

I considered other ways. Swapping `as` for a hard cast would only turn null into an `InvalidCastException`. Building each derived object inline at every call site would copy the 400 and "Internal Error!" defaults a dozen times. Setting those defaults in the `out_DM` constructor would also change what a deserialized success reply starts with. The generic helper keeps one source for the defaults and removes the cast entirely. `AccettaRifiutaAmicizia` simply asks for `genericError<out_DM>()`. That works because `out_DM` is a concrete class and meets its own constraint.

The `new()` constraint needs every reply type to have a public parameterless constructor. `login_out_DM` has only auto-properties, so it gets the implicit one. I still need to check `Update_User_out_DM`, `Update_Juggle_out_DM`, `listfriends_out_DM`, `reg_out_DM`, `Cerca_friends_out_DM`, `Request_friends_out_DM` and `Battles_out_DM`, and each must derive from `out_DM`. The compiler will flag any that don't. I also need to look at the callers. Some may have grown null checks as a workaround for this bug. Those checks should keep working, since the reply is now non-null with resCode 400. A caller that treated null as "no data" rather than "error" may need a second look.

The derived fields in the fallback stay at their defaults: zero for ints, null for strings and lists. For example, `appStadiums` on a failed login is null. Callers should branch on `resCode` before touching those. Each call also gets a fresh instance, so one failed request cannot leak state into another.

A test should stub the HTTP handler to return a non-success status for each public method. It should assert that the result is not null, is of the method's declared return type, has resCode 400 and resMess "Internal Error!". A second case with a success status and a valid body should confirm that the deserialized reply still comes through unchanged.